Opening the settings dialog can change settings the user never touched. The dialog should open showing exactly the stored values, such as depth, ECO file and the best-move limits. Only what the user actually edits should be recorded, and only when they confirm with OK. Cancel should leave everything on disk as it was. Today, setting the numeric fields to their defaults while the form is built can trigger the same handling as a user edit. The stored settings can then drift just from opening and closing the dialog.

In the form's component setup, several numeric controls get their ValueChanged handlers attached before their initial properties are set. For numericUpDownMaxBestMoves, the handler is wired first, and only then does the setup assign the tooltip and `Value = 20`. If 20 differs from the control's current value, that assignment raises ValueChanged, so numericUpDownMaxBestMoves_ValueChanged runs during construction as if the user had typed 20. numericUpDownQuickMoveTime follows the same pattern with `Value = 1`. There it probably does not fire, because Minimum = 1 has already pushed the value to 1, but the order is just as fragile. numericUpDownMaxBestMovesOnline attaches its handler before its tooltip call.

I still need to read those handlers to see exactly what they update. Probably they write into the settings or the form's pending values, which is what makes the opened dialog disagree with what is stored. One fix would be a "loading" guard flag checked in every handler. That spreads the concern across the handlers, and every new control has to remember it. The simpler fix is to attach each ValueChanged subscription as the last statement in that control's block, after ApplyResources, Name, tooltip and Value. Then construction never reaches the handler, and only later changes do, including those from loading the stored settings. I'll do this for all three controls so they follow one pattern. I also need to check that the code loading stored values into the controls still runs after InitializeComponent and behaves as intended when it fires the handlers.

Tests should drive the real form. After setting Settings.Default values, opening the dialog must show those values in numericUpDownDepth, textBoxEcoFile and the combo boxes. Changing numericUpDownMaxBestMoves and pressing OK must reach user.config, and Cancel must not. Each test should restore the stored settings afterwards.